Three firmware-upgrade forms each run a background receive loop that polls the UDP sockets and marshals the work onto the UI thread. When the form closes just after the loop checks that its window handle still exists, the call onto the UI thread fails. Today each loop catches that failure inside every iteration and carries on to re-test the handle. The catch sits inside the polling logic, and the loop does not stop at the failure. The wanted outcome: the receive thread ends at that failure, with no unhandled exception, and the same behaviour in all three forms.

Today udpReceived loops while IsHandleCreated is true. It sleeps 1 ms, checks IsHandleCreated again, and calls BeginInvoke with a lambda. On the UI thread that lambda reads the sockets on ports 67 and 69 and the TFTP client, advances the transfer through FwSendData, and updates the labels and buttons. Everything after the sleep in each iteration is wrapped in a try that catches InvalidOperationException. Its comment says the handle was destroyed after the check and the loop therefore ends. In fact the catch only swallows the error. The loop ends only if the next test of IsHandleCreated returns false.

The cause is the gap between the second IsHandleCreated test and BeginInvoke. If the window closes in that gap, BeginInvoke throws InvalidOperationException on the worker thread. That race is real and has to be handled somewhere. The place it is handled now is the problem. The catch runs on every 1 ms iteration, it buries the polling body one level deeper, and it makes the thread's lifetime depend on a later test of IsHandleCreated instead of on the failure itself. Probably, if the handle were recreated, the loop would keep posting after a close it had already hit.

I prefer to catch the exception at the thread's entry point. Where udpFwReciveThread is created, I'll start a small lambda that calls udpReceived inside a try catching InvalidOperationException and does nothing else. The first failed BeginInvoke then unwinds out of the loop, and the thread ends there. udpReceived becomes a plain loop, and the race comment moves next to the catch that now handles it. I keep the catch narrow, to InvalidOperationException, so other failures are not hidden. I also keep the thread as IsBackground. I considered leaving the catch in the loop and adding a break, but that keeps the extra nesting in all three forms and still ties exit to a flag inside the loop.

The lambda that runs on the UI thread is a separate concern, and I leave it as it is. Its own catch-all, which re-enables btnExit and btnFwUp, disables tmr_TmrOut, resets progressFwUp and shows the failure text, stays unchanged. The early return for a repeated acknowledgement of an earlier block, when the block number does not match NowNum, also stays unchanged, with the timer re-enabled. Only the indentation of that body changes. Exceptions thrown inside it run on the UI thread and never reach the new thread-level catch, so the upgrade-failure path behaves as before.

The same edit applies to the other two forms that share this pattern. In each one the thread start gets the wrapped lambda, and udpReceived loses its per-iteration try while keeping the IsHandleCreated test before BeginInvoke. Because the starters check IsAlive before creating a thread, a thread that ended this way is replaced by a fresh one on the next send. I still need to confirm that nothing else calls udpReceived directly, because such a caller would lose the protection.

A test should close each form in the middle of an upgrade, ideally forcing the close between the handle check and BeginInvoke. It should assert that no unhandled exception reaches the process and that udpFwReciveThread stops being alive. It should also check that a normal upgrade still reaches the success message and re-enables the buttons. Finally, it should check that a failure inside the UI-side body still produces the failure message and resets the progress bar.